The printed report shows the manufacture date wrong in some regional settings. It chops a fixed number of characters off the culture's date-and-time text, so a 12-hour clock leaves stray time fragments. Only the short date should appear, the same in every culture. Fonts and pens made for each print page should also be released after drawing.

Today the manufacture-date column (count == 0) takes the formatted text and calls szValue.Remove(szValue.Length - 9). That assumes the time part is always nine characters. That holds for a 24-hour " HH:mm:ss" suffix, but not for a culture with an AM/PM designator or a different time pattern. When the text is shorter than nine characters, Remove throws and the catch keeps the full text. The fix is to go to the value itself: cast dr[val] to DateTime and use ToShortDateString(), so the culture decides the date form and no character count is needed. The same trim appears twice, once in the measuring loop and once in the drawing loop. Both must change together, or the measured height and the drawn text drift apart. If a cell holds no DateTime, the cast probably throws into the same catch and the raw text stays.

Separately, hdrFont, hdrTableFont and font in the header routine, and pen in the table-grid routine, are created per page and never disposed. I dispose them just before each method returns. A test should print under en-US and de-DE and check that only the date shows, with matching row heights.